Text data imports stop too early. When a file is read line by line, the loop quits once fewer than about 10 bytes are left, so a short final line can be silently dropped. Every line, including the last, should be imported so the data is complete.

Both text-reading loops in dataImportText end with "Loop While ReqLength - CurrPos >= 10". CurrPos is taken from SR.BaseStream.Position. Because the StreamReader buffers ahead, that position does not show how far the reader has actually got. The rule also gives up whenever fewer than 10 bytes remain, so a final record that short is never read. The shapefile branch that calls SHP.CloseSHPFiles has the same flaw, and so does the log loader in MapDisplayControl, which tests Position against Length - 10.

The fix is to end each loop on SR.EndOfStream, which follows the reader's own state and not the raw stream position. I keep ReqLength and CurrPos, because the progress bar is still computed from them. Because these are Do...Loop forms, the test runs after the body, so an empty file still runs the body once, and it needs a look for how the read behaves when there is nothing to read. A test should import a file whose last line is short, with and without a trailing newline, and confirm the final record arrives in both import paths.